When a report source is assigned more than once to the Fakturace, Rekapitulace or ZP property of the report viewer form, the tab handling relies on the idea that adding a page already in the tab control is harmless. That assumption should not be trusted. Setting a source again should keep exactly one tab per report, left where it first appeared, and should still update the viewer's report.

Each of the three setters calls tabControl1.Controls.Add for its page (tpFakturace, tpRekapitulace, tbZP) every time and then sets the ReportSource on the matching viewer. The comment above the first setter says a repeated add does nothing because the control is already in the collection. I don't want the tab order or the number of tabs to hinge on how the collection treats a control that is already its child. It might reorder the page, or it might add it again. So I'll check tabControl1.TabPages.Contains before adding. That states the intent outright, and the order stays set by the first assignment. I'll put the same guard in all three setters so they behave the same, and reword the comment to match.

The ReportSource assignment still runs on every set, so reassigning a source keeps refreshing the viewer. Any other setters like these elsewhere in the class probably need the same guard, and that still needs a look. A test should assign the same report twice and then a different one, and confirm there is a single tab, its index is unchanged, and the viewer shows the latest source.